In UploadManager, two local variables have misleading or opaque names. In EmailSupport, the real device ID from LoginManager is stored in a variable named as if it were a test value. In the Facebook upload completion handler, the parsed result is held in a one-letter variable. Rename both so the code says what it holds, with no change in behaviour.

EmailSupport reads LoginManager.Instance.DeviceID into a local called testDeviceID, logs it, and puts it into the body of the support email. Nothing about that value is test-only: it is the user's actual device ID that support needs. The name suggests a placeholder or debug stub, which could lead someone to strip it out or swap it for something else. The upload completion handler casts result to a Hashtable named t, checks it for an "id" key, and builds m_uploadURL from it. A single letter in a block that also calls ResultLogger and touches SharingUI gives the reader nothing to go on.

I am renaming only: deviceID and resultTable. The casts, the null and ContainsKey guard, the log text, and the email subject, body and address all stay the same. Both variables are locals, so no other file refers to them. The odd indentation around the Hashtable lines is left as it is to keep the change small. No new test is needed. Existing behaviour should hold: the email body still carries the device ID, and the share link still appears when an id comes back.